Whenever the dashboard view sets up its timers again, the earlier timers and their timer views keep their event handlers attached. That can cause duplicate callbacks or leaks, because stale timers still fire into old views. Setting up timers should cleanly detach everything from any earlier timers first.

Right now SetupTimers overwrites Globals.timer1 and Globals.timer2 with new CrouchingPilotHiddenTimer instances. The comment says OnDestroy deregisters their events. That only holds if OnDestroy runs before the next setup. When SetupTimers is called again on a live view, or a new view is created before the old one's OnDestroy, the old timers and the _dashboardTimer1/_dashboardTimer2 views stay subscribed to each other. Handlers pile up, and old objects are kept alive.

My fix is to call DeRegisterEventsfromTimer on _dashboardTimer1, _dashboardTimer2, Globals.timer1 and Globals.timer2, each null-conditionally, before new timers are created. Null checks cover the first run, when nothing exists yet. I keep the OnDestroy path. Calling deregistration twice must be harmless, and I still need to check that DeRegisterEventsfromTimer tolerates that. A test should call SetupTimers twice and assert that each timer event reaches exactly one handler.